When the service URL preference is empty or malformed, or the sales order validation call fails, the sales order entry screen throws an unhandled exception instead of telling the user. It should show the app's network error message and leave the screen usable. Also, the database the screen opens while loading the orders in progress should be closed once that work is done.

Today the validation method reads the service URL and logged-in user from the default shared preferences. It builds a new System.Uri from the URL and calls ValidateSalesOrder inside a using block with no handler. An unset URL comes back as an empty string, and new Uri throws on that. A network failure during the call throws as well. Either way the exception escapes the handler and the app goes down. I'll wrap the construction and the call in a single try that catches Exception, shows the network_error string through ToastNotification.TostMessage, and returns early. That way a bad address and a failed call reach the user the same way, and the comment should say so. Returning before the isValidSalesOrder branch keeps the field untouched and leaves the variable unread when it was never assigned.

Separately, the setup code that fills textViewOrdersInProgress leaves db open, so I'll close it at the end of that method. The same try/catch pattern and the db cleanup are probably needed in the sibling activities too. A test should set an empty URL and make the service throw, then check that the toast appears and no crash follows.